The SNMP request builder is hard to follow. Its local names are cryptic or misleading: the encoded OID buffer is called `mibdataInt` even though it holds bytes, and the community string and its length go by abbreviations like `comunbyte` and `comunsize`. The fallback community used when none is given is a bare "public" literal buried in the send path. I'd like this cleaned up so the packet layout is easy to read and check against ASN.1, with no change at all to the bytes sent on the wire. The same cleanup is being done on the response parser.

The send path has two parts. It substitutes "public" when the caller passes an empty community. Then `MakeSnmpSendPacket` builds the message: it encodes the OID into `mibCode`, converts that to an array, ASCII-encodes the community, and computes `packetsize` as 29 plus the community length plus the OID length. After that it writes the header, the version, the community as an octet string, the request type, and the varbind with the OID bytes followed by `ASN_NULL`. Nothing here is broken. The problem is readability. `mibdataInt` suggests integers but holds a byte array, and `comunbyte` and `comunsize` are misspelled abbreviations that make the length arithmetic harder to check against the comment about the 29 fixed bytes.

I plan to rename these to `mibBytes`, `communityBytes` and `communitySize`, and to replace the "public" literal with a named `DEFAULT_COMMUNITY` constant. If that constant is not already defined alongside the other SNMP constants, I need to add it there. I am choosing a constant over leaving the literal inline because the comment next to it already says the default may change later. A single named value is the right place to change it. Making the default a parameter would widen the scope beyond a cleanup.

The whole point is that behaviour stays identical. `packetsize` must still come out as 29 plus both lengths. The community length byte must still be written with `Convert.ToByte`, the copy loops must still run over the same arrays, and empty-string handling must be unchanged. I have to be careful to rename every use, especially the OID copy loop near the end that runs up to `mibdatasize`. The companion parser cleanup does the same kind of thing: it gives descriptive names to the long-form length offsets and uses `IPAddress.Any` for the offline check. That fits this pass.

A test should lock down the exact bytes. For community "public" and a 10-byte OID, `packetsize` should be 45 and the outer length byte 43, as the existing comment states. A second case should check that an empty community produces the same packet as an explicit "public". A byte-for-byte comparison against output captured before the rename is the most direct check.